The native-memory helpers in Module1 wrap almost every pointer in a cast that adds nothing. Calls to delete cast their argument to void*. The byte-count helpers GetCount12 and GetCount8 cast fields to byte*. The node-link accessors cast an address-of expression back to the type it already has. This noise makes the real pointer arithmetic and ownership logic harder to read and review. I want these redundant casts gone so each call reads as what it does. Behaviour must stay exactly the same: the same blocks freed, the same counts returned, the same links handed out.

Throughout Module1 the teardown paths look alike. They check _This->_First against null, call delete on it, then null out _First and the other fields. The Deallocate* helpers do the same with a typed _Ptr. Every one of these calls wraps its argument in an explicit (void*) cast. The guard-scope cleanups call a two-argument delete, delete((void*)_Ptr, (void*)_Ptr), with both arguments cast the same way. C# already converts any unmanaged pointer type to void* implicitly. So the delete overloads that take void* accept D_DOT*, GModelInfo*, std.fs._Node* and the rest without help. The casts are pure noise and dropping them cannot change which overload is picked or what address is passed.

GetParentLink, GetRightLink and GetLeftLink take the address of _Pnode->_Parent, _Right or _Left and cast the result to std.fs._Node**. The return type is std.fs._Node**, so these fields are probably declared as std.fs._Node*. If so, the address already has the right type and the cast only repeats it. I still need to confirm the field types. If any field is typed differently, the cast is doing real work and cannot simply go.

GetCount12 and GetCount8 need the most care. Each assigns (byte*)_This->_First to a byte* local. It then computes the element count from (byte*)_This->_Last - _First, dividing by 12 in GetCount12 and shifting right by 3 in GetCount8. That arithmetic is only correct if the subtraction yields a byte distance. If _First and _Last on std.ew and std.hi are byte*, the casts are redundant and can go. If either is typed as a pointer to a sized element, dropping the cast would not compile, since the local _First is byte* and C# has no implicit conversion between different pointer types. So before touching these two I have to check the declarations of std.ew and std.hi. If they are not already byte*, those declarations have to change alongside this cleanup, and any other code reading those fields needs a look too.

I am deliberately not touching the casts that do carry meaning. Examples are (ATL.bt*)___Mi0_Myval passed to duc, and the (NativeTypeTwo*)_This style arguments to deu, ded, deg and dej. Those convert between unrelated struct pointer types, so they are required. Leaving them in place also keeps the remaining casts meaningful. A reader who sees one can assume it matters. I am also leaving the control flow alone. That includes the _Ptr2_completed guards, the null checks before delete, and the note about _First not being nulled in the branch that hands off to AllocateVector16.

Edge cases are few. A null _First never reaches delete, because every site that drops a cast sits behind a null check or operates on an already-allocated block. In the count helpers a null _First still returns zero through the unchanged branch. The two-argument delete still receives the same pointer twice.

A test should pin down the byte arithmetic, since that is the only place a typing mistake would show up at runtime. With _Last set 36 bytes past _First, GetCount12 should return 3. With _Last set 40 bytes past _First, GetCount8 should return 5. Both should return 0 when _First is null. The link accessors should return pointers equal to the addresses of the corresponding node fields. Beyond that, a clean build is the main check that every remaining delete call still resolves to the expected overload.